The fast plotter control leaks GDI+ memory. Each redraw builds new grid and composite bitmaps, and the old ones are never released, so handle and memory use climb during long plotting sessions. The control should free each previous bitmap before replacing it.

Each redraw of EVRIVEX_FastPlotterControl runs CalcBounds, regenerates the background if needed, and then assigns GridBitmap = new Bitmap(b_back). Later in the same routine it assigns CompleteBitmap = new Bitmap(GridBitmap). Neither field's previous Bitmap is disposed. It still holds unmanaged GDI+ resources until the finalizer runs, and with frequent redraws these pile up. The waterfall control has the same pattern with wfBitmap and needs the same fix.

Wrapping the bitmaps in using blocks won't work because both are fields that outlive the call. Reusing one bitmap and blitting into it is also out, because the size tracks this.Width and this.Height and can change. The simplest fix is a null-checked Dispose on each field just before it is reassigned. The first pass through is the null case. I still need to check that nothing else, such as the Paint handler, holds a reference to the old GridBitmap or CompleteBitmap and uses it after it is disposed. A test should redraw repeatedly and resize the control, and confirm the GDI handle count stays flat.